In the resource manager, the local `TextAsset` variables in the proto-bytes loader and the script-caching routines are all called `textAsset2`. The name suggests that a `textAsset` or `textAsset1` exists nearby, and in these scopes none does. That misleads anyone reading or debugging how scripts are loaded from bundles, from Resources, or at login. The locals should have names that say what they hold, so the loading code reads clearly. Behaviour must stay exactly the same: the same assets are loaded, cached and unloaded, and the same errors are logged.

Today several methods in `ResManager` declare a local `TextAsset textAsset2`. One loads a proto file through `_LoadAssetRes("Proto", ...)` and returns its `bytes`, or null if the asset is missing. Two others walk an array of names and load each `TextAsset`, one from `scriptBundle.LoadAsset` and one from `Resources.Load("TxtScript/UI/" + path)`. Each loaded asset is passed to `Scorpio.ScriptCache.CacheScriptStr`, and on an exception they log "Script Error: " plus the asset name and return. A larger routine reuses a single `textAsset2` for the `LoginUIScript`, `ResLoadingUIScript` and `LoadingUIScript` entries. It then reuses the same variable for every name in the "textscript" list, calling `CacheScript` and `_UnLoadAsset` as it goes.

The trailing "2" suggests a sibling variable that is not declared in any of these scopes, so the name carries no meaning. That is the whole problem: naming noise in code people read when a script fails to load.

I'll use two names. In the proto loader the asset is simply a text asset whose bytes are returned, so plain `textAsset` fits. In the three script-caching places the asset is always a script source handed to Scorpio, so `scriptAsset` says more. I thought about using `textAsset` everywhere for uniformity, but that drops information that costs nothing to keep. I also thought about giving each of the three UI scripts in the larger routine its own variable. That would change the method's shape more than a rename should, so I keep the single reused variable and only rename it.

Because these are method locals, renaming them can't affect callers, reflection or serialization. What I need to check is shadowing. In each method I must confirm that no other `textAsset` or `scriptAsset` local, parameter or field is visible at the point of declaration. A clash would either fail to compile or silently bind to the wrong symbol. The enclosing class members still need a look for a field with either name. I also have to rename every use in each method without missing one. That covers the null check, the `name` and `text` passed to the cache, the error message strings, and in the proto case the `.bytes` return. The log message text itself ("Script Error: ") stays the same.

Edge cases are the same as before. A null load still returns null in the proto path and is still skipped in the loops. The bundle loop and the Resources loop still `return` on the first caching exception. The text-script loop still `break`s. Each unload call still happens right after its successful `CacheScript`. The call forms don't change either: `CacheScriptStr` is still used in the bundle and Resources paths, and `CacheScript` in the login/textscript path. No other file has to change.

No new test is strictly needed, since the rename does not change behaviour. If any coverage exists, it should pin the following: proto loading returns the asset's bytes, or null when the asset is missing. Each script in a list gets cached under its asset name. A script that throws while caching produces a "Script Error: " log with that name and stops the loop as before. The loading-UI scripts are unloaded from "uiscript" after a successful cache. A clean compile confirms no use was missed.